Each time a certificate PDF is generated, the logo step opens the embedded Zallevia logo stream and creates an image object, and neither is ever released. In a long-running or repeated batch this holds native and stream resources longer than needed. Both should be released once the logo is drawn.

The logo step in PdfCertificate calls GetManifestResourceStream for "TalveVex.Resources.Zallevia_Logo.png" and passes the stream straight into XImage.FromStream. It then draws the image at xPos, yPos, 40 × 7.2 mm. Nothing disposes the stream or the XImage, so both live until the garbage collector finalizes them. When many certificates are produced in one process, that probably builds up handles and memory.

I'll wrap both in nested using blocks and keep the DrawImage call inside the inner one. The position, the size and the rule that imagePath is ignored stay as they are. Disposing right after DrawImage assumes PDFsharp has already taken the image data into the document by then; I still need to confirm this before relying on it. I'm choosing not to cache a single shared image across calls, because that adds lifetime questions for little gain. If the resource is missing, the stream is null and FromStream fails the same way it does now. A test should generate several certificates in a row and check that each output still contains the logo.